The analytics service's session start and end methods use throwaway single-letter local names (`i`, `x`) for the event tracking object. These names hide what the variable is and make the two parallel methods read inconsistently. Give them clear names, with no change in behaviour.

In the analytics service, `EndSession` builds an `EventTracking` with `SessionControl.End` and holds it in a variable named `i`. It sends it from inside `Task.Run` and waits up to 5000 ms so the data can go out. `StartSession` builds the same object with `SessionControl.Start` but holds it in `x` and awaits `TrackAsync` directly. Neither name says what the object is, and the two mirror-image methods use different names for the same thing. This is part of a wider naming cleanup across the services.

I am renaming both to `eventTracking`. Each is a local in its own method, so using the same name causes no clash and makes the symmetry plain. I am leaving the `Task.Run(...).Wait(5000)` pattern and the fully qualified type name untouched. Changing either would alter behaviour or widen the scope beyond a pure rename.

Nothing outside these two methods refers to these locals. No test needs to change; the existing behaviour of both methods should stay exactly the same.